In the attachments view, tapping a locally queued photo opens it in the viewer app, but an attachment that already lives on the server does nothing useful when tapped. It should open in the browser, at the server's document address for that attachment. This should work both online, when the thumbnail is shown, and offline, when only the generic document icon is shown. Users need to be able to view existing attachments, not only the ones they just added.

Today the attachment test only proves that tapping a queued local photo prints "open file://… as image/jpeg". Server attachments are drawn either from a UriImageSource thumbnail or, when offline, from the "document.png" FileImageSource placeholder. Their tap handler probably either is not wired up or does not launch the browser. I plan to make tapping either form open the server document URL, built from the server base plus "/doc.ashx?id=…&n=…". That matches how the thumbnail URL is probably formed, and the browser can then handle any file type, whereas the viewer-app path expects a local file and a MIME type. The page code that builds these images and their tap handlers still needs a look to find the right spot.

In the test, I extend the existing scenario rather than writing a new one. After checking the local photo on V-1, I tap V-3, press "1 Attachments", and tap the image that is either a Uri source or the document icon. Whichever shows up depends on connectivity in the test environment, and I expect "open " + NoServer + "/doc.ashx?id=1&n=site.jpg". Capturing console output twice calls for a small helper that redirects Console.Out, runs the action, and restores the console in a finally block. It also calls Idle(), because the browser launch may be posted asynchronously, and then returns the trimmed text.